The printer helper's wait-message option has several values (SaveMessage, Visible, Header, Default, WithWaitScreen, None) whose differences are unclear. Callers pick them inconsistently, and most seem to mean "show a wait message while printing". I want one clear show-or-hide choice used the same way everywhere, so new print code needs no guessing.

In the bill printing helpers, every Drukarnia is created with WaitMessage.SaveMessage. That covers the single-bill print, the batch print, and the per-bill PDF export that builds a CMailZalacznik for each bill. As far as I can tell, all three just want the wait message visible while Drukarnia works, so they should pass WaitMessage.Show. Nothing else should change: the printed flag is still set only when the print reports Ok, and each bill in the export loop still gets its own Drukarnia, disposed right after.

I am changing every caller to the two values rather than keeping the old names as aliases. Aliases would leave the same ambiguity in place. The WaitMessage definition and Drukarnia's handling of it probably change with this, and any caller still using an old name will fail to compile, which makes the sweep easy to check. The one caller that passed None maps to Hide. A test should confirm that printing and PDF export still show the wait message and still mark bills the same way.